The product (商品) master file loader fails silently. If the file exists but cannot be read or parsed, the catch block does nothing, so the user gets an empty or partial product list with no warning. Saving is also fragile, because the background writer reads the shared table while it may be changing. A failed read should be reported, and a save should write one consistent snapshot.

Today the product loader's catch is empty. Any exception while reading, such as a bad line or the file being locked, is swallowed, and Syouhin_item_tbl is then built from whatever got into Syouhin_item_q_tbl. I want to report only when the file actually exists, so a first run with no file stays quiet. When it exists, I'll log the path through Class_log_job.append_log as an Err_log and show a short Form_MSG_Timer (2000 ms). The loaders for the MSG, tani and own-company files are getting the same treatment with Class_Err_dialoG. A timed message is probably less intrusive here. Either way, a test should check that a corrupt but present file produces the log entry and that a missing file does not.

Save_Syouhin_file is async void and walks Syouhin_item_tbl inside Task.Run. If an add or delete swaps or edits the array while the task runs, the writer can see a mix of old and new entries. I'll Clone the array on the calling thread before the await and write only from that copy. Clone is shallow, which is only safe if edits replace elements rather than mutate them in place. The other files now do that for deletes, so this file's edit paths still need a check.